The editors set the connection indicator (`ConProgrCtrl_StateSet` and the designer-initialised `connProgCtrl1.ConnectionState`) using state names that do not match the members of the shared `eConnectionState` enum. Examples are Offline, Connecting, Connected, Disconnected, CS_INACTIVE, None, csNotMceEditor and NotConnected. The shared enum is also renaming its in-progress member. Every reference should use the enum's real members so the editors build and all report the same three states: disconnected, in progress and connected.

In this editor, the connection indicator is driven from four places. The program-name display code sets it to `eConnectionState.Offline` after both branches, not only on the offline path. The `m_bConnecting` setter picks `Connecting` when the value is true and `Offline` when it is false, and only when the value changes. `_ConnectionEstablished` sets `Connected`, and `_ConnectionSuspended` sets `Offline`. The designer files of the other editors each use a different member name for their initial indicator state. The shared enum declares members with an `eCs` prefix, and its value 1 changes from `eCsConnecting` to `eCsWorking`. So these ad-hoc names probably no longer resolve, and they never described one consistent state set.

I map each use by meaning rather than inventing aliases in the enum. Offline and all the various "not connected" initial values become `eCsDisconnected`. Connecting becomes `eCsWorking`. Connected becomes `eCsConnected`, which I expect the enum to declare, though I still need to check that the declaration has exactly these members. Adding compatibility members such as `Offline` to the enum would keep the naming split alive. It would also let callers pick states that the control may not render differently. In the `m_bConnecting` setter I keep the change-only guard and the true/false choice exactly as they are. I also update its comment so it names the new disconnected state instead of Offline.

Other code probably also references `eCsConnecting` or the old names, and all of it needs a search across the solution. A test should check that the indicator reads `eCsWorking` when `m_bConnecting` becomes true, and `eCsDisconnected` when it becomes false or after `_ConnectionSuspended`. It should read `eCsConnected` after `_ConnectionEstablished`. Every editor's designer should start the indicator at `eCsDisconnected`.